The rule formulas refer to ship-type values, such as bulk carriers, oil carriers, container and ro-ro ships, wooden ships and Type0–Type2, that this enumeration does not define, so those formulas cannot resolve them. The enumeration needs to offer every value the formulas name.

This enumeration in Csrs.Common.CommonEntities.Enumeration currently ends at CCarrier, which carries a [Localize("None")] attribute and is documented as not offered in lists. The rule formulas refer to ship-type members by name, for example Monohull, Bulk_Carrier, OPEN_STEEL_VESSEL, SSC, Ro_ro and OrePlusOilCarrier. None of these exist, so those references have nothing to bind to. Several other enumerations in the same namespace (freeboard types, motions, accelerations, tank locations, profile types, load conditions) are getting the same treatment, grouped under a "Members the rule formulas use" comment.

I am appending the members after CCarrier and not reworking existing ones. That keeps the values the current entries already have. Every new member gets [Localize("None")] to match CCarrier. The spellings are kept exactly as the formulas use them, even near-duplicates like Bulk_Carrier, Bulk__Carrier, BULK_CARRIER, BULKCARRIER and BULK, because name lookup has to match. A test should check that each name the formulas use parses to a member of this enum and that the existing members keep their numeric values.